The order-books view model, like other view models, calls the service locator and AppActions helpers through numbered, meaningless method names. Reading it, nobody can tell what resolving a service, handling an empty book name, or running the request actually does. We want these calls to read by what they do, with behaviour left exactly as it is.

Right now the constructor gets the book service through ServiceLocator.Current.imethod_1<IBookService>(). OnSendOrderBookRequest calls AppActions.smethod_246("", this) when BookName is empty or only whitespace, and otherwise starts SendOrderBookRequest on a task. That method sets InProcess, runs SendOrderBookRequestCore through smethod_173 with true and a Persian failure message, hides the order books only when result.Result is true, and then clears InProcess. I am renaming these helpers where they are defined to names that say what they do: ResolveRequired, ShowLoginPage and RunPreventingException. I am not adding wrappers beside the old names, because that would leave two names for each helper. Every caller has to move with them, including the comment dialog, the login view model and the session handlers.

Arguments, the message text and control flow stay the same. Only the call names change. Once the name reads ShowLoginPage, showing a login page for an empty book name looks odd. I'm not changing it here, but it is worth a separate look. A test should confirm that a failed request leaves the order books open, that a successful one hides them, and that InProcess goes back to false in both cases.